When a storyboard play fails, the timeline editor stays stuck in its busy state. Play raises the busy flag, but if taking the storyboard throws, the flag is never cleared, so the UI keeps showing busy. Play should always clear busy when it finishes, whether it succeeds or fails.

Right now Play publishes IsBusyChangedMesssage with true, awaits PresetManagerService.TakeStoryboardAsync(Storyboard), and only then publishes the false message. An exception from the await skips that second publish. The existing comment already records this gap. Whatever listens for busy changes is then left believing the editor is busy indefinitely.

My plan is to wrap the await in try/finally and publish the false message from the finally block. I'm not adding a catch here. The exception should still reach the caller or command infrastructure unchanged, since swallowing it would hide the failure. The null-conditional on Messenger stays as it is. I'll update the comment to describe the new behaviour. A test should make TakeStoryboardAsync throw and assert that busy=true and then busy=false are both published, and that the exception still propagates. A success case should confirm the same pair of messages.